The bowler stats tracking has three related problems. The movement average for the last line and length never counts the oldest stored entry, so a bowler with only one recorded entry gets 0 instead of that entry's value. The two shot-choice routines check the wrong keys before applying the per-bowler hit-rate weighting, so it never applies as intended. Saving the shot tables writes the dictionary object itself rather than a meaningful value. I want correct averages, weighting that actually uses each bowler's shot hit rates, and save output with a real number on each bowler's line.

In GetMovementInfo, the loop walks backwards from the newest entry in movement[LastLine][LastLength][bowler]. Its lower bound is Math.Max(1, Count - 7). When a list is short, index 0 is never visited. With one entry the loop body never runs, num2 stays 0, and the summary admits the result is 0. That is an off-by-one, not a design choice. Lowering the floor to Math.Max(0, Count - 7) still caps the window at the seven newest entries, because Count - 7 governs once the list is long enough. It also makes a single entry average to itself. I'll update the summary comment so it no longer describes the old quirk.

The two shot-selection loops, around the hit-rate weighting and the later one that computes num5, test shotHits.ContainsKey(shotList[k]) and shotBalls.ContainsKey(shotList[k]). Yet the bodies index shotHits[bowler][shotList[k]] and shotBalls[bowler][shotList[k]]. So the outer dictionaries are keyed by bowler, and the guard checks a shot name against bowler keys. That will almost always be false, so the weighting is skipped. The second loop also reads shotBalls[bowler][shotList[k]] > 0 inside the condition. It would throw if the guard ever passed for a bowler who has no entry. The fix is to check both levels in order: the bowler key, then the shot key inside that bowler's table, for both shotHits and shotBalls. Only then read the ball count or divide. Short-circuit evaluation keeps the greater-than-zero check and the division safe. I prefer this to TryGetValue restructuring because it keeps the change local and readable.

In serialization, the shot tables write string.Concat(shotBalls[key3]), and likewise for shotRuns and shotHits. Concatenating a dictionary produces its ToString, which is a type name, not data. The comment says Deserialize reads exactly one line per bowler. The smallest change that keeps that one-line layout is to write the inner dictionary's Count there. I still need to look at Deserialize to confirm how it reads that line, probably as a number. I also need to check that older save files with the type-name text don't break loading.

Edge cases: a bowler with an empty movement list for the current line and length, and whatever the code after the loop does when num2 is 0. Also a shot present in shotHits but not shotBalls for a bowler, and a bowler absent from one table but present in the other. The combined guards should just skip the weighting in those cases.

Tests should pin these down. A single movement entry should return its value, and eight entries should average only the newest seven. For weighting, a bowler with recorded hits and balls for a shot should get the hit rate applied, floored at 0.01. A bowler with no table, or zero balls for the shot, should leave the weight untouched without throwing. Serialized output should show a numeric count on each bowler's shot-table line.